The data-access classes under App.Data.Database carry needless noise that makes them harder to read and maintain. Each method casts the database manager to the type it already has. The select methods create an SQLResult object that is thrown away straight after. The upsert in this class builds each VALUES tuple from a format string that takes the same index thirteen times as separate arguments. I want these spots cleaned up so the code says only what it means. Every generated SQL statement, parameter name, lock and result must stay exactly as it is now.

Every method in this class that talks to the database does the same thing. It fetches the data manager, casts it to DataManagerDB, reads its DBManager property, and then applies "as DBManager" to the result. Elsewhere in the project that same property is already assigned to a local declared as DBManager with no cast. So the property probably already has that type, and the trailing cast does nothing. If the cast ever did fail, it would give null, and lock(dbmanager) would throw on it. Dropping it leaves the local's type and the lock target unchanged, so I remove it in the select, upsert, both id-list update methods, delete, and the second ranged select.

Both date-range select methods declare "SQLResult sqlres = new SQLResult();" before taking the lock. That object is probably never used, because the result of executing the query inside the lock is assigned over it. I set it to null instead, which matches the user-data class where the variable already starts as null. I need to check one thing before relying on this. Every path through the lock must assign sqlres before it is read. If it is not assigned, a null start would turn an empty result into a null reference, and the old code would not have done that.

The upsert builds one tuple per item with a format string using {0} through {12}, then passes index thirteen times. Using {0} in every slot and passing index once gives the same string for every index. The placeholders in the tuple still have to line up with the MySqlParameter names added just after it. Those names are built from the same index with the same ?id, ?date, ?name prefixes, so nothing shifts. The matching income upsert gets the same simplification, with eight slots instead of thirteen.

I could add a shared helper that returns the typed manager, since this lookup is repeated in every method. But that goes beyond a cleanup, and it would change lock targets if done carelessly. For now I keep the local variable and the lock pattern exactly as they are.

The same pattern shows up in the sibling classes, and those need the same treatment so the codebase stays consistent. In the user-data reader, an explicit Converter wrapper around the ConvertAll lambda is redundant. In the category class there is a doubled parenthesis around DATETIME_FORMAT and an unused SQLResult local. The manager layer has a redundant "as DBInfo", an interpolated string with nothing to interpolate, and an unused result in ResetTable. None of these changes behavior, but each one still needs a compile check.

For tests, the key point is that the generated SQL does not change. A check on the upsert should build the query for two or three items. It should assert that each tuple reads "(?id1, ?date1, ..., ?update1)" and so on for later indexes, and that every placeholder has a parameter with the same name. The ranged selects should return the same rows for a known date range as before. They should also behave sensibly when the range matches nothing, which confirms sqlres is always assigned before it is read.